In the daily dungeon model, the field holding the persistent-storage key for how many times the daily dungeon has been started is named as if it were the count itself. The other keys in the same block follow a clear key naming pattern. The name should match that pattern so nobody mistakes the key for the counter. The stored key text must stay the same, so players' existing counts keep loading.

Right now the key string "Number_Of_Times_Daily_Dungeon_Started" sits in a field called numberOfTimesDailyStarted. The fields around it are m_ConsecutiveDaysKey, m_DailyBattleProgressionKey and m_DifficultyLevelKey. The start handler reads this key with a default of 0 when dailyDungeonStarted is true, adds one to get numDailys, writes it back and passes it to telemetryModel.DailyStart. A second SetValue with the same key runs inside the reset branch. A field name that reads like an integer count, used right next to a local numDailys, makes that code harder to follow. The fix is a rename to m_NumberOfTimesDailyStartedKey at the declaration and at all three uses.

I could also tidy the string to a lowercase key like its neighbours, but I won't. That would leave every saved count under the old key, and each player's tally would restart from 1. So only the identifier changes and the stored string stays exactly as it is. I'm also not changing behaviour: the counting, the UTC-day reset and the repeated write stay as they are. This fits a wider tidy-up of persistent-data access in other models. A test should check that a value saved under "Number_Of_Times_Daily_Dungeon_Started" is still read back. It should also check that a second start on the same UTC day reports 2 to telemetry.